Foreign-income tax credit is offered today as two separate items, codes A108010 and A108020, each opening its own form. The user must pick the right one. There should be a single A108000 entry that opens the correct form on its own, based on how the company credits foreign tax. This avoids filling in the wrong schedule.

The lookup resolves a code against the `forms` table and builds the form type by name through reflection. A108010 maps to JWSDDLDK and A108020 maps to JWSDFDLDK, so the choice between fixed-rate crediting (定率抵扣) and the other method is left to the user. I'll replace both entries with one A108000 entry that defaults to JWSDFDLDK. Only when the company's OffshoreIncomeType equals 2 do I switch the name to JWSDDLDK.

I'm putting the switch in the lookup rather than in the table, because the table is a static code-to-name map and can't express a condition. I fetch the company with `new BLL.CompanyInformation().GetModel()`. If that returns null, the code falls back to the default form instead of throwing. Whatever builds the tree or item list probably still lists A108010 and A108020. That needs a look so A108000 appears instead. A test should set OffshoreIncomeType to 2 and expect JWSDDLDK, then use another value, or no company, and expect JWSDFDLDK.